The size checks and max-size values in the narrow and wide string and allocator helpers compare against the raw literal 9223372036854775807, written out by hand in several places. It is hard to see at a glance what that number is meant to be, and a typo in any copy would go unnoticed. The limit should read as the largest signed 64-bit value everywhere it appears. Behaviour must stay exactly the same.

Several helpers hard-code the long decimal 9223372036854775807. AllocateWideForCapacity, AllocateWideArray, AllocateWideCount and WideByteCount call ThrowBadArrayLength when the ulong count is greater than it. NarrowMaxSize and WideAllocatorMaxSize return it as a ulong. The value is 2^63 − 1, which is long.MaxValue. Writing it with the named constant says what it is, and nobody has to count digits to check each copy. NarrowAllocatorMaxSize sits next to them but its body is not part of this edit, so I leave it alone. Whether it uses a different bound still needs a look.

The main thing to check is type conversion. long.MaxValue is a long, and the values it meets are ulong. Comparing a ulong against a constant long that is not negative compiles, because the constant converts implicitly to ulong. Returning it from a method typed ulong works for the same reason. The compared value stays the same, so the strict greater-than stays exactly as it is. A count equal to 2^63 − 1 still passes, and anything above it still throws. I prefer long.MaxValue to ulong.MaxValue / 2 or a new private constant. It is the exact same number, and it needs no new name.

The multiplications count * 2 and _Count * 2 do not change. A test should check that WideByteCount returns 6 for a count of 3. It should also confirm that a count of long.MaxValue + 1 throws from WideByteCount, AllocateWideArray, AllocateWideCount and AllocateWideForCapacity, and that both max-size functions return long.MaxValue.